The Outlook-to-JIRA add-in code is hard to read and maintain. Many local variables have vague or misleading names such as insp, ex, tmp, o and mail2. In project preselection, a variable called a "key" actually holds a project id. Several locals are computed and never used. A MAPI property tag is written as a bare number with no explanation. I want this code cleaned up so names say what they hold, dead locals are gone, and the constant is self-describing. Runtime behaviour must stay exactly the same, so the cleanup is safe to ship.

The add-in works, but a reader has to decode it. When resolving the mail item from the ribbon context, the Inspector and Explorer are held in locals named insp and ex. When copying MIME headers, the flattened key/value query is called o. The JEMH submission path calls the converted MIME message mail2. In preselectProject, the mapping line is split into tmp. A string called addrStringToMatch actually holds the destination project key from a matching mapping line, not an address. Worst of all, preselectedProjectKey holds whatever getProjectIdFromProjectKey returns, which the comment above that method stresses is a project ID, not a key. The debug log even prints it as "project id". I'll rename these to inspector, explorer, headerPairs, mimeMail, mappingParts, matchedProjectKey and preselectedProjectId, so each name matches its contents.

Several locals are dead. In the mail-header builder, theMailDate is assigned from mailItem.ReceivedTime and never read, because the header string reads ReceivedTime directly. In preselectProject, objRegex is constructed but the match goes through the static Regex.Match. The same goes for regex2 in the issue-key extraction. In getProjectIdFromProjectKey, projectId is a temporary that is assigned and returned straight away, so returning project.Id directly says the same thing.

The one non-rename is the literal 805371934 written into mailTypePtr in the Exchange address resolution. I want MAPI.PR_DISPLAY_NAME there instead, keeping the explicit (Int32) cast. Nothing else in the project changes, so that constant probably already exists in the codebase. Before relying on it, I have to confirm it resolves to exactly 805371934. If it is declared as an unsigned or wider type, the cast still has to yield the same 32-bit value. That value fits in Int32, so the cast is harmless if the constant is correct. I'd rather use the named constant than add a comment next to a magic number, because the constant carries its meaning everywhere it is used.

I'm deliberately not touching logic. It would be tempting to compile the per-line regex once, or restructure the loop in getProjectIdFromProjectKey. That would turn a readability pass into a behavioural one. Dropping the unused Regex constructions needs care on one point: the constructor throws on an invalid pattern. Regex.Match with the same pattern string throws the same way, so an odd mapping entry fails identically either way. Dropping theMailDate removes one extra COM property read of ReceivedTime. The header line reads that property anyway, so the effect on the output is nil.

Since the renames are local, callers are unaffected. preselectProject and getProjectIdFromProjectKey keep their signatures. The return value is unchanged; only its internal name now matches. I still need to check that no other use of the old local names remains further down in the same methods, for example in code after the foreach in getProjectIdFromProjectKey. The compiler will catch any stray reference.

For tests, the valuable thing to pin is that preselectProject still returns the project id, not the key, for a sender matching a mapping line. That includes * and ? wildcards and the first-match-wins break. An unmatched sender, a null sender, and a mapping to a nonexistent key should all still give null. getProjectIdFromProjectKey should return the id for a present key. Header copying should still skip Content-Type and Content-Transfer-Encoding. The display-name tag value is harder to unit-test through COM. A simple assertion that MAPI.PR_DISPLAY_NAME cast to Int32 equals 805371934 would guard it.